The partial class behind the progress window is called PiconSyncForm, which says nothing about what the form is. Its catch blocks also call the main form's error logging through several unclear or inconsistent names (AppendLogFile, jk, TB_log). The class should have a descriptive progress-form name, and every part should report errors through one clearly named method. That makes the code easier to follow and keeps error reporting uniform.

This class is split across several partial files: bouquet export, telnet connect and command, picture copy and relocate, picon export and generation. In this file each catch block calls My.Forms.FormMain.AppendLogFile with a message and ex.ToString, then shows a MsgBox. The other parts call the same kind of logging through different names, jk or TB_log. I'm renaming the class to FormProgress and sending every catch block to a single FormMain.WriteErrorLog(message, details) method. The arguments and the MsgBox calls stay as they are.

Every partial declaration has to move to FormProgress together. If one still says PiconSyncForm, it quietly becomes its own class and loses access to members in the other parts. The designer file, the My.Forms/AppServices.Forms accessors and any callers probably still need updating too. FormMain has to actually expose WriteErrorLog, and the other files also switch to BuildReferenceKey and LoadImageFromFile, so those must exist there as well. The test I care about is that the project builds, and that a forced telnet connect failure still writes to the error log and shows the Error_TCP_Connect message.